When no DrugSupervise.exe can be found, calling ResetDataConfig throws an ArgumentException and does not finish. It should return quietly instead, because without the executable there is no data1.xml home page to reset. Callers should not have to guard against this case themselves.

ResetDataConfig builds the data1.xml path by passing the result of GetDrugSuperviseFile straight to Path.GetDirectoryName. When no executable is located, GetDrugSuperviseFile returns an empty string, and the existing comment already notes that GetDirectoryName rejects it with an ArgumentException. So the call blows up before it reaches the File.Exists check. I could wrap the call in a try/catch, or lean on File.Exists further down. But the real cause is an empty path with a known meaning, so the plainest fix is to store the located path once, compare it to "" and return early. That avoids hiding any other exceptions the method might throw.

Nothing after the early return is touched, so the reset behaves exactly as before when the executable is found. The comment needs to say that a missing executable means there is nothing to reset. The test that sets up an empty directory and asserts GetDrugSuperviseFile returns "" should then call ResetDataConfig and confirm it completes without throwing.